The main window opens before the player's battle team is fetched, so its team portraits have to fill in once the team data arrives. Today that only works because the card-team manager reaches into the main window and refreshes it by hand. The main window should refresh its own portraits when the team reply comes in, the same way it already reacts to other team updates.

Right now CardTeamMgr's handler for the get-team reply stores the data with GetTeam(data.type).SetData(data). Then, when data.type is TeamType.Normal and MainWindow.instance.hasOpen, it calls MainWindow.instance.OnRefreshToBattleTeam(null) directly. That makes the manager depend on a UI window and its open state. MainWindow already subscribes OnRefreshToBattleTeam through ProtolHandler for (3, 2) and (3, 12). So I would rather have it also subscribe to the get-team reply, which is probably (3, 8), and drop the direct call from the manager. I register the handler next to the others and unregister it in the matching teardown block, so a closed window never gets called back.

One thing to check is ordering. The window's callback must run after CardTeamMgr has stored the data, or the portraits would read the old team. I also need to look at how ProtolHandler orders handlers for the same message. Another edge case is that the old call filtered on TeamType.Normal, while the subscription will fire for every team type. OnRefreshToBattleTeam probably reads the normal team from the manager anyway, so an extra refresh should do no harm, but I'll confirm that. A test should open the main window before the team reply arrives and check that the portraits show the stored normal team afterwards. It should also check that closing the window removes the subscription.